Slow motion interferes with waypoint pauses. When the camera stops at a waypoint that lies within the slow-motion distance, slow motion can kick in and move the camera during the pause. If a slow-motion period ends while the camera is paused, it restarts the camera early. Afterwards it restores the first waypoint's speed rather than the current one. Pauses should last their full time, and slow motion should return to the correct speed.

Today `Start` saves `CamSpeed` into `lcs2` once, after the first waypoint's override. `StopSlowMotion` writes `lcs2` back into both `CamSpeed` and `lcs`. That has three effects. Any later waypoint's speed override is lost when slow motion ends. `lcs`, which `playCam` uses to resume after a pause, is overwritten. And if the timer fires while `CamSpeed` is 0, the pause ends early. Separately, the slow-motion trigger only checks `useSlowMotion`, `cw`, `isSloMo` and the distance. A camera sitting paused at a waypoint inside `sloMoDistance` therefore gets `CamSpeed = slowMoSpeed` and drifts out of its pause.

I'll drop `lcs2` entirely. The trigger gets a `CamSpeed != 0` check so slow motion never starts during a pause. `StopSlowMotion` restores `lcs` only when `CamSpeed` isn't 0 and leaves `lcs` alone. If a pause is active, `playCam` will later restore `lcs`, which is the current waypoint's speed. Keeping a second saved copy would just go stale again.

The test should use two close waypoints with `slowMoDuration` equal to `SecondsToPause`. It should check that slow motion begins at the expected position, that it lasts its duration before returning to 15, and that the following pause at speed 0 lasts the full pause time without being cut short.